The QuickFields source files carry many using directives for namespaces they no longer reference. Examples are connection, session management, licensing, scripting-compiler and workflow server objects. This clutters the code and hides the real dependencies. Clean up the unused imports across the QuickFields files so each file declares only what it uses, with no change in behaviour.

In the file that defines QFApplicationUnattended, which derives from QFApplicationBase, several imports look unused: Obnevio.Project.SessionManagement, Obnevio.QuickFields.Connection, Obnevio.QuickFields.Productions, Obnevio.QuickFields.Licensing and Obnevio.Util. That last one also has a trailing space. The remaining directives, such as BatchProcessor, Project, QuickFields.Runtime, UI and the System namespaces, stay as they are. The same leftover pattern shows up in many sibling files, mostly QuickFields.Connection and the Project.Script family. So I'm treating this as one sweep across the project, not a single file.

I'm only deleting directives, not reorganising or sorting the rest, so the review stays easy. The risk is an extension method or an attribute coming from one of these namespaces, since those can be used without any type name showing in the file. The check is that the project still builds cleanly with no new warnings. No behavioural test is needed because only using directives change.